Column calculations build their `ColumnValueData` results with a mix of type tags: `Total`, `Value`, `Number`, `Kwh`, `Numeric`, `Use_Divisor`, `Percent`. These no longer line up with the plugin types' value-type enumeration, so the calculations need to use its current members. That way the columns build and their values are classified the same way everywhere.

This calculation's `GetMonthDataValue` loop sums a monthly total, and `GetTotalDataValue` sums the numerators of those twelve monthly values. Both hand back a `ColumnValueData` tagged `ColumnValueDataType.Total` with a denominator of 1.0, so the number is a plain total and nothing is divided. Sibling calculations say the same thing with other tags such as `Kwh`, `Number`, `Value` and `Use_Divisor`. The enumeration now appears to use `doubleValue` and `percentValue`, so these old tags have to change. I map every plain sum to `doubleValue`. I keep a second name only where a real percentage ratio exists, and that becomes `percentValue`.

In this file only the tag changes. The 1.0 denominator and the sums stay exactly as they are. Other files need the same renaming. That probably includes `ColumnSummaryType.SumOfNumbers` becoming `Sum` and the month names becoming `January` and `December`. A test should check that the monthly and total values come out unchanged, with the new tag and a denominator of 1.